The annotation property editor and several sibling parameter controls in Agilent.MassSpectrometry.DataAnalysis refer to their localized strings and icons through a bare `Resources` name. That reference is not reliably resolving to the project's own strongly typed resource class under `Properties`. These controls need to bind unambiguously to that class, so that change tooltips, validation warnings, labels and icons keep showing the intended text and images and the code builds cleanly. Nothing the user sees should change: the same messages, such as the "value changed, original value" tooltip and the range warnings, should appear exactly as before.

In this file every user-facing string comes from a bare `Resources` member. CheckForChangesAndSetIcon builds its tooltips from `Resources.ValueChangedOriginalValue_0`, `Resources.Empty`, `Resources.ValueChangedChecked` and `Resources.ValueChangedUnchecked`. ValidateTextBox builds its warnings from `Resources.Empty_NotValidVal`, `Resources.mesg_InvalidValue`, `Resources.Val_Must_Be_Number_GreaterThan` and `Resources.Val_Must_Be_Number`. The sibling controls use the same bare name for bitmaps such as `warning`, `change`, `DELETE` and `erroricon`, and for tab and label text. The name is resolved by C# lookup from inside the `Agilent.MassSpectrometry.DataAnalysis` namespace, so whatever type named `Resources` is in scope at that point wins.

The cause is that the bare name is not pinned to the project's own resource class. That class probably lives at `Agilent.MassSpectrometry.DataAnalysis.Properties.Resources`. Once another `Resources` type becomes visible through a using directive or a referenced assembly's namespace, the unqualified lookup turns ambiguous or binds to the wrong class. Either result breaks the build or pulls strings from a place that lacks these keys. I still need to check which competing type triggers this. The fix does not depend on the answer, because the goal is to say exactly which class is meant.

I want to write `Properties.Resources` at every use. We are already inside `Agilent.MassSpectrometry.DataAnalysis`, so `Properties` should resolve to the child namespace without a `global::` prefix or the full namespace path. That keeps each line short and readable. I could instead add a using alias such as `using Resources = ...Properties.Resources;` at the top of each file. It touches fewer lines, but it hides the binding and still leaves the name open to a clash with a type-level `Resources`. Qualifying at each call site is explicit and survives future using changes, so I prefer it even though it touches many lines.

Nothing else should move. The format strings, their arguments and the `Double.PositiveInfinity` checks that pick `Empty` as the original value stay as they are. The 0–90 and non-negative bounds in ValidateTextBox also stay as they are. A few calls pass an extra `true` argument to string.Format, for the Pattern, Weight and Color messages. That is outside this change and I am not adjusting it here. Two comments name `Resources.Empty`: the one before the BodyXDC check and the one near the RelPercentageY assignment. I will update both so they match the qualified name.

The same rename has to happen in every file in this namespace that uses the bare name. That covers the timed-events grid control, the chromatogram plot options control, the integrator tab control and other files beyond those. If one reference is left unqualified, the build will keep failing or bind wrongly there. I will search the project for remaining `Resources.` uses without the `Properties.` prefix and check the designer files as well.

A test should check that the behaviour the user sees is unchanged. After editing an annotation's type, X/Y body values or pointer settings, the change provider's tooltip should carry the formatted "original value" text. An original of PositiveInfinity should report the Empty string. An invalid entry, a negative value or a relative position above 90 should produce the same warning text as before, and the value should be reverted. In the sibling controls, the warning, change and delete icons should load, and the tab and label captions should show their localized text. A compile of the whole project with no ambiguity errors is the first gate.